The positional-parameter adapter helper sits at the top of this DATAM partial file, apart from the data-access code that uses it. It should be defined once, in a sensible place for the class, while the rate-change screen and FLP quotation preview behave as before.

Right now DATAM has a private PARAM_ADAPTER here. It builds an OleDbCommand on myConnection, adds each value in order under the name "?", sends null as DBNull.Value, and wraps the command in an OleDbDataAdapter. Its comment notes that OLE DB ignores parameter names and binds by position. Since DATAM is partial, the helper probably belongs with the code that calls it. Keeping a second copy in this file would give a duplicate-member error. So I am taking it out of this file, not editing it in place. Before I do, I still need to check that every caller in the "Motor" region and elsewhere still reaches a single definition with the same positional, null-to-DBNull behaviour.

Nothing else in this file changes. The risk is in the callers: any query whose values are out of order would bind silently wrong. Tests should therefore go through the real screens. On FrmRateChange, an edited steel rate of 71.5 should come back from STEEL_RATE() and the "Rate updated" message should appear. The wheel tab should appear only for flameproof. On the F6FLP preview, the seeded BOM row and the computed LTR and PKG text should both show up.